The portable driver crashes with a NullReferenceException in two cases. One is when a device's structure has settings but no model name while the icon is being picked. The other is when a location-name update includes a location that has no matching "Location Name …" driver setting. Both cases should degrade gracefully. A missing model name should give the default icon. An unmatched location should be skipped, the matched ones should still be written, and the method should report false.

The icon code already guards `Structure` and `Settings` with null-conditionals, but it calls `ModelName.ToUpperInvariant()` directly. A null `ModelName` therefore throws instead of falling through to the empty string and the default icon. Adding one more `?.` there makes all three missing cases behave the same. In the location update, the GroupJoin of the supplied locations against the driver's "Location Name " settings is a left join, so an unmatched location yields a null `DriverSetting`. The copy loop then dereferences it, and the batching lambda would also hand nulls to the writer.

I considered filtering unmatched entries out of `updateSettings` up front. I rejected that because I want the caller to learn that something was not written, so inside the loop I set `result` to false for each null `DriverSetting` and copy the data only when one exists. The batch selection also has to drop nulls before `Skip(processed).Take(10)`. Otherwise the offsets count phantom entries, and a batch of only nulls would still pass the `Any()` check and pass nulls along. Filtering before Skip keeps the ten-at-a-time paging over real settings only. A sibling class contains the same pattern and gets the identical fix. Tests should cover three things. A null ModelName should give the default icon. A mix of matched and unmatched locations should write exactly the matched ones and return false. More than ten matched settings with unmatched ones interleaved should still all be written across batches.